Studies loaded from the oximeter's stored trends show a start date exactly one year late. The device counts time in seconds from 1 January 2000, as the clock sync sends it, so loaded studies should show the real recording date.

When trends are loaded, the first pocket's bytes 2–5 are read with BitConverter.ToInt32 as a seconds count. That count is added to a zero point built as new DateTime().AddYears(2000). A default DateTime is 1 January of year 1, so adding 2000 years lands on 1 January 2001, not 2000. Every InvDateTime ends up one year ahead of the device's clock. Clock sync sends seconds since 2000-01-01, so the two sides disagree. I also want the comment to say plainly that the count is seconds since 2000-01-01.

The smallest fix is to add 1999 years to the default DateTime, which gives 1 January 2000, and to keep the existing AddYears/AddSeconds shape. Constructing new DateTime(2000, 1, 1) directly would read more clearly, but the year count is the only thing that is wrong. The byte order and the interval at byte 7 stay as they are. A test should load picked trend blocks from a simulated device. It should then assert that InvDateTime equals new DateTime(2000, 1, 1).AddSeconds of the Int32 read from bytes 2–5 of the loaded block.